Running or undoing this property-generator action throws a NullReferenceException when its list of follow-up actions or its list of pin pairs was never populated. When nothing was collected, these steps should simply do nothing, so that editing properties and using undo/redo keep working instead of crashing.

ExecuteCore runs UpdateModel and then loops over _actions calling Execute on each. UnExecuteCore loops over the same field calling UnExecute. In the pin-manager loop, the code also walks _pinPairs for each entity pack whose PinManager it finds. None of these loops checks for null. Going by the crash, one or both fields are probably left null on some path, for example when nothing needs pairing or no sub-actions are produced. Iterating a null collection then throws.

I could make sure the fields are always initialised wherever they are assigned. That means chasing every constructor and assignment path, which I'd still need to check. Guarding at the point of use is smaller and plainly harmless: a missing list acts like an empty one. For _actions I skip the loop when it is null. For _pinPairs I fall back to an empty list, so the outer loop's flow stays as it is. A test should execute and un-execute the action with both fields null and expect no exception. It should also confirm that non-null lists are still iterated as before.